The users extraction code in the community migration tool has a number of misspelled and misleading identifiers. There is a method whose name misspells "membership", a misspelled time zone variable, a helper that reads as "pase" instead of "parse" and breaks the PascalCase used by the other methods, a byte array named as if it held password data when it holds a digital certificate, and a query-reading helper whose accumulator carries an unrelated name. Please clean these names up so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The extractor works through users, their access records and their memberships, and writes them out to files. Several names in it say something other than what the code does. GetUsersMembemship fetches memberships, but its name has a typo. standatdTimeZone holds "GMT Standard Time" and sits right beside a correctly spelled standardSpain, which makes the misspelling stand out. paseCountryToCulture turns a country string into a culture code, but it misspells "parse" and starts with a lowercase letter, while the other private static helpers such as ReadQuery and GetUsersMembemship use PascalCase.

Two locals are misleading, not just misspelled. In both digital-certificate branches the bytes read from the vbiDigitalCertificateObject column go into pwData. The name suggests password data, but those bytes become the BinaryData of a BusinessCertificate. ReadQuery builds a SQL string out of a resource file line by line, yet its accumulator is called architectureAuction, and it is unclear what that name means in this context. Renaming these to certificateData and query makes the intent obvious to the next reader.

I'm going with plain renames and nothing structural. The two certificate blocks are duplicated, and the CultureCode and LanguageCode assignments both compute the same ParseCountryToCulture result from the same column. Pulling those out would be tempting, but it goes beyond naming and raises behavioural questions. For example, whether LanguageCode should really equal CultureCode deserves its own look, so I'm leaving that logic exactly as it is. The pwData name appears in two separate blocks that have the same structure. Both need the same new name so the blocks stay consistent.

The renamed methods are private static, so every call site should be inside this class. I can see the one call to GetUsersMembemship in the membership extraction step and the two calls to paseCountryToCulture in the user loop. I'll still search the project for the old names in case something references them by string or reflection, which is unlikely for private members but cheap to rule out. Local renames have no effect outside their methods. The ternary that picks between standardSpain and the GMT zone keeps its condition, only the variable name changes. The "GMT Standard Time" and "Romance Standard Time" values stay the same. ReadQuery keeps appending each line followed by a space and returns the same string.

Edge cases are limited because nothing executable changes. The empty-country default to "PT", the empty-certificate guard on Length > 0, and the certificate Id taken from the loop index all stay as they are. The only risk is a missed reference, which would show up as a compile error. That means a successful build is the main check.

If I add a test, it should confirm behaviour is preserved rather than check anything new. Running the extraction against a fixture dataset before and after should give byte-identical output files. Those files are the users file, the UsersMembership file and the certificates. The fixture should include a Spanish user to hit the Romance time zone, a user with an empty country to hit the PT default, and rows with and without certificate bytes. A direct check of the country-to-culture helper for a few countries, including an empty string, would also confirm the renamed helper returns what it did before.